Every listener that works with the root event dispatcher has to write `(uint)FEventDefine.X` wherever it attaches, detaches or checks an event key. The dispatcher and `OnFireEvent` already deal in `uint` keys, so the casts are pure noise. They repeat at every call site and in every `switch` label, and they make the listener code harder to read and review. Event identifiers should be usable directly as `uint` keys, so listener code such as the teammate menu's item-update and pickup handling reads cleanly and consistently.

`FTeamateMenu` attaches to `PROTO_CS_SC_ITEM_UPDATE` and `PROTO_CS_SC_PICKUP_ITEM` with `AttachListenerNext` and detaches from both with `DetachListenerNow`. In `OnFireEvent(uint key, ...)` it compares `key` against the same two identifiers, and when the game object is active it handles the event and returns true. Each of those uses casts the `FEventDefine` member to `uint`. That is probably because `FEventDefine` is an enum while the dispatcher and the `IEventListener` interface take raw `uint` keys. The same pattern recurs in many other listeners, including inside `case` labels.

One option the code suggests is enum overloads on `AttachListenerNext` and `DetachListenerNow`. That would not help the comparisons in `OnFireEvent`, which receives a `uint`. Changing that signature would force every `IEventListener` implementer to change, and would break places that hold plain `uint` key arrays, such as `eventKeyArray` in the free-mode stand state. I would rather have the `FEventDefine` identifiers themselves be `uint` compile-time constants, probably by changing how `FEventDefine` is defined. They have to be `const` and not `static readonly`, because the `switch` statements in other listeners use them as `case` labels. Once that is in place, every cast can simply go: in this file and in all the other listeners, since the cast would be redundant everywhere.

The main risk is that the numeric values drift. Every identifier must keep exactly the value it had, or listeners will silently stop matching the events that senders fire. Nothing else about behaviour should change: `FTeamateMenu` still attaches and detaches the same two keys and handles them only while active. A check should confirm that all listeners compile with no casts left. It should also confirm that a sample of keys, such as the item-update and pickup events, keep their old values, and that firing them still reaches this menu and returns true when it is active.